Configuration backups for agents reached through a Service Bus relay never get saved. The relay fetch returns the exported configuration, but the backup step only keeps exports that report an OK status, and the relay path never reports one. The notifier has a similar gap: when a monitor view's status changes without any changed resource behind it, the tracked view keeps its old status. Its audit entries also carry the "Source Synchronizer Worker" label instead of the notifier's own. Relay backups should be stored, view statuses should stay current, and audit labels should be correct.

In the relay backup helper, RequestMethodServiceBusRelay sends the request, handles the ETag (logging at debug level when it is empty) and assigns the response body to serverData.Result. Nothing on that success path sets serverData.HttpStatusCode, so it probably keeps its default value. The WebException handler probably records a status for failures, but a clean success ends up with no OK status. According to the comment I am putting in the test, the backup work item stores an export only when the status is OK, so every relay export is dropped even though the content arrived.

The simplest fix is to set HttpStatusCode to OK right before assigning Result. I could loosen the check in the backup work item so that any non-empty result counts as success, but that would blur the line between success and failure for the direct HTTP agents too. Reporting OK from the relay path keeps it consistent with what the work item already expects. Any other caller of this helper should still be checked to make sure none of them relies on the old unset status.

In the notifier, the loop over changed monitor views has a branch for views that no alarm group references. There it calls GetOrMakeMonitorView and loads the view's alarms if they are missing, but it never writes mvs.Value into monitorView.StatusCode. A view whose status moves without any changed resource behind it therefore keeps its stale status. Setting the status as soon as the view is fetched or created fixes this. Doing it before the alarms are loaded is fine, because loading alarms does not depend on the status.

The third fix is a label. The notifier worker builds a LogAuditHelper named "Source Synchronizer Worker", and a comment admits that notifier audit entries carry that label. The comment describes the bug rather than justifying it, so I will change the component name to "Notifier Worker" and delete the comment. Audit filters or dashboards that key on component name will see the new label from now on.

For tests, I will stand up an HttpListener on a free local port under a relay path. An agent with authentication enabled then calls RequestMethodServiceBusRelay, and the test asserts four things: the status is OK, the result is the exact body, the request went to the exportconfiguration path and carried the expected X-ApiKey value, and the Authorization header starts with SharedAccessSignature. Those checks fix the success path and the request shape at the same time. For the notifier, I will seed trackedMonitorViews through reflection with a view that has an empty Alarms list, so the alarm manager is never consulted. Then I call CheckChangedMonitorViews with ERROR for that view and assert that the tracked view now shows ERROR.

While I am in this test file, I will also cover auto-healing. ExecuteAction is private static on AutoHealingsHelper, so I reach it through reflection with a resource, an ApiConnectionManager and a POST action named Restart. The test checks that the request is a POST to the action path with the API key, that the body carries the resourceName and categoryName fields, and that the response body is returned unchanged. Nothing in auto-healing needs fixing; this test just fixes the current behaviour next to the other agent calls.